Our test fixtures build the same small object graphs in many places: a child GameObject under a parent, with one component on it, and sometimes a private serialized field set through reflection. Right now each test file has its own copy of these helpers, or borrows them from an unrelated test class such as LobbyApp or InboxPromotionTests. The copies have already drifted: one reflection setter also looks at public fields and another does not. I want one shared place for these builders that every test file uses, so that fixtures act the same everywhere and test classes stop depending on each other's internals.

In this test file, every child object under a code-built prefab, apart from the ready and first-bonus indicators, comes from LobbyApp.Child<T>, which creates a named GameObject under the parent's transform and adds a component of type T. The alert dialog's buttons, the coin store's collect, close and buy buttons, the sliding offer's Graphics, Tab and Offer objects and the dynamic no-more-coins screen's background, close button and TMPro texts all go through it. The local Text helper wraps the same call for tk2dTextMesh. Other test files do the same thing through InboxPromotionTests.Child, and several keep their own private Set for writing fields by reflection.

The cause is plain duplication that has started to drift. LobbyApp is a fixture for starting the lobby, and it does not make sense for it to be the canonical child-object builder. Two Set copies differ, because one passes BindingFlags.Public and the other does not. So a fixture that works in one file can fail in another for reasons that have nothing to do with the code under test.

I am moving the builder into FirstScene in the MelriRia.Example namespace and deleting the Child definition from LobbyApp. That takes one copy away rather than adding a new one. The Set copies in the other files are removed too, and calls go to a shared Serialized helper, which those files reach through a static using of FirstScene. I considered keeping LobbyApp.Child as a forwarding wrapper so that call sites could stay the same. That would leave two entry points again, and the point is to have only one. I also considered moving everything to a static import here. But this file keeps its own local Child (the plain GameObject helper used for the ready and first-bonus indicators), so an imported FirstScene.Child would overload against it, and I would rather not get into overload resolution. So in this file I qualify every call as FirstScene.Child<T>, and I add only a plain using MelriRia.Example. I have not confirmed that all the other files are free of a local Child; they probably are, since they use the static import, but that still needs a check.

The shared helper has to behave exactly like the old LobbyApp.Child. It should create the object, parent it under parent.transform, and return the added component. The assignments here depend on that. For example, offer.sliderGraphics takes .gameObject from a SpriteRenderer child, and screen.coinsAmountText takes the TextMeshPro component directly. If the shared version did something different, such as resetting local transforms, the sliding-offer positioning in this file and the panda-trail positioning in other files could change. For the reflection setter, the merged version should probably accept both public and non-public instance fields. That covers every caller of both old copies, such as the private m_ fields on VideoPromoScreen and nodeID and nodeType on PandaTrailNode.

The work does not end with this file. Every file that called LobbyApp.Child or InboxPromotionTests.Child, or that had a private Set, needs updating, because removing LobbyApp.Child breaks any caller I miss. A search over the whole test project for "LobbyApp.Child", "InboxPromotionTests.Child" and "static void Set(" is the way to be sure. InboxPromotionTests.Child may need to be removed as well, and I still need to check whether anything else refers to it.

For verification, the existing scenarios are the right check: the coin store with its collect and buy buttons, the alert dialog, the sliding offer and the dynamic no-more-coins screen should all pass without changes to their assertions. Those assertions depend on children being findable by name under the prefab and on the returned component being the one the screen is wired to. A small direct test on FirstScene.Child would also help. It should check that the returned component's GameObject has the requested name and that its transform parent is the given parent.